The card collection loader in DBCardCollection builds each row into a local called `temp`. The name says nothing about what the object holds, which makes the loop harder to read next to the ID filter and the fame total. Give it a descriptive name that says it is the row's collection data. Loading behaviour must not change: the same entries are kept and the same total fame is computed.

The loop reads each XML element into a new CardCollectionData called `temp`. It fills Race, ID, CardId, Name and Fame. Only rows whose ID is below 10000 go into m_dicCardCollection, keyed by ID. Every row's Fame is added to totalFame, read again from the element rather than from the object. A duplicate ID below 10000 makes Add throw and stops the load. The generic name hides that the object is the row destined for the lookup table. The same kind of cleanup is going on in other loaders and windows, such as the nodelist and xml2 names in the level loader and `list` in the set bonus window. I'll rename it `collectionData` throughout: the constructor, the field assignments, the `10000 > ID` check and the Add call.

This is a pure rename of a local inside one loop, so nothing outside the method needs to change. I'm deliberately leaving alone the second XmlGetValue read for Fame and the throwing Add on duplicates. Changing either would alter behaviour, and that isn't the goal. A test should pin down that rows with ID 5 / Fame 10 and ID 10001 / Fame 20 still yield one dictionary entry and a total of 30, and that a duplicate low ID still throws.